The map helper code is full of hard-coded numbers. The enemy square conversions divide by 32, and the square centre adds 16. ClearMap and the fence border loop over a literal 50 and check for a literal 49. The tree placement passes the raw tile indices 3 and 6 to mean the fence corner range. Each of these quietly repeats a value that already has a name: the entity size, the map width and height, and the fence corner tiles. If any of those values changes, the helpers fall out of step. They should follow the real values instead.

At present, GetSquareByPixelXForEnemy and GetSquareByPixelYForEnemy divide the pixel coordinate by 32. GetSquareCenterForEnemy multiplies the square index by 32 and adds 16. ClearMap runs x and y from 0 while below 50, and a comment says this matches MapWidth and MapHeight. The fence generator puts FENCE_SIDE where x is 0 or 49 and FENCE where y is 0 or 49, again with a comment calling 49 the last index. The tree placement skips squares whose tile lies in the range 3 to 6, with a comment calling those the fence corner tiles. The code works only because those literals happen to equal the named values today. The comments are the only thing tying them together.

My plan is to use the names the code already has. The enemy conversions use Entity.Size, and the centre uses Entity.Size / 2 in place of 16. The loops use MapWidth and MapHeight, and the border checks use MapWidth - 1 and MapHeight - 1. The tree check uses BOTTOM_LEFT and TOP_RIGHT for the corner range. I am not adding new constants. Introducing a separate enemy-square constant would only create another value that could drift. The tree check already uses MapWidth - 3 and MapHeight - 3, so the border code becomes consistent with it. Once the names carry the meaning, the comments that explain the literals are no longer needed.

There are two assumptions I need to check before relying on them. First, that BOTTOM_LEFT is 3 and TOP_RIGHT is 6, and that together they bound exactly the corner tiles CheckTileRange should test. Second, that Entity.Size is currently 32, so the enemy grid does not move. The half-size is an integer division, which gives 16 for 32 but would round down for an odd size; that is acceptable. ClearMap now depends on mapSquares being sized by MapWidth and MapHeight, and I should confirm that is how the array is created. The drawing code has the same problem with literals: the intro background is drawn at 800 by 600, so I will switch it to Camera.ViewPortWidth and Camera.ViewPortHeight at the same time.

Tests should pin the current behaviour. GetSquareByPixelXForEnemy(Entity.Size) should return 1, and one pixel less should return 0. GetSquareCenterForEnemy(0, 0) should return a vector at half the size on both axes. After ClearMap and generation, every square with x equal to MapWidth - 1 should be a fence side. No tree should start on a corner tile, and none should start one square to the right of a corner tile, since the check also tests x - 1.